In the game settings panel, the "hidden rec" on/off slider does nothing. The slider is looked up, but moving it never updates the player's saved configuration. Other switches on the same panel, such as hide remote players, take effect and are stored. The hidden-rec switch should behave the same way: when the player toggles it, the choice is recorded in the user settings.

The setup code finds the slider through mGameSettingHiddenRecOnOff and stores it in mGameSettingHiddenRecOnOffSlider. It never registers anything on that slider's onChange. The neighbouring sliders (shadow, post effect) do get handlers through EventDelegate.Add. The hidden-remote handler reads its slider value and writes UserCfgManager.HiddenRemote. For hidden rec there is no handler at all, so the slider can move while UserCfgManager.HiddenRec stays where it was.

I'll follow the same pattern. I'll register a handler on the stored slider's onChange, next to the lookup. The handler sets HiddenRec to true when the value is greater than 0, which mirrors the remote handler. Unlike the remote case, I know of no runtime manager call to apply, so the handler only persists the flag. Whether something reads HiddenRec at runtime still needs a look. I'll reuse the cached slider field instead of calling FindChild again.

One edge case matters. If the slider's initial value is set from HiddenRec elsewhere, onChange may fire during setup. That write is harmless because it stores the same value back. A test should check that setting the slider above 0 makes HiddenRec true, and setting it to 0 makes it false.